The real-selection dialog misbehaves in two ways. On machines with a comma-decimal culture such as de-DE, the playback speed is parsed wrongly. After switching to a flow that has no reals, the dialog keeps the previous flow's real as selected. The speed should read correctly in every culture, and the selected real should always belong to the current flow or be empty.

In comboBox_Speed_SelectedIndexChanged I convert the selected item's text with Convert.ToSingle and no culture, so the thread's current culture applies. The speed items are probably written with a dot, like "0.5". Under de-DE the dot is read as a group separator, so the value comes out far too large instead of 0.5f. Passing CultureInfo.InvariantCulture pins the format. I prefer that to float.Parse or to storing numbers in the combo box, because it leaves the items alone.

When the flow changes, the handler clears comboBox_Real and refills it. If the new list is empty, nothing selects an index, so SelectedReal keeps the old flow's object. I'll add an else branch that sets SelectedReal to null. The test should run under de-DE, expect a speed of 0.5f and real "A" for the first flow, then switch comboBox_Flow to a flow with no reals and assert that SelectedReal is null.